The code that tiles Word and the Excel workbook side by side is noisy. Every coordinate handed to the window-move call is wrapped in an integer cast, even though the screen working-area values appear to be whole numbers already. This makes the layout arithmetic hard to read and hides what each argument means. The three places that size and place these windows should read as plain arithmetic on the working area. The result must be exactly the same as now: Word fills the left half of the screen's working area and the workbook fills the right half.

Today the code places two windows with `WindowsAPI.MoveWindow`. It puts the Word main window (`mainWinHandle`) at the working area's Left and Top, with half its Width and its full Height. This happens in both the branch that first sets `wdWindowStateNormal` and the else branch. It puts the workbook window (`wbWinHandle`) at Left plus half the Width, with the same half width and full height. It does this in two places: after `wb.Activate()` with `xlNormal`, and inside the `wbWinHandle != IntPtr.Zero` check. Every term is written as `(int)sc.WorkingArea.X`. `sc` is probably a WinForms `Screen`, whose `WorkingArea` is a `Rectangle` with int members. If so, the casts do nothing.

The main risk is whether removing the casts changes any value. In `(int)sc.WorkingArea.Width / 2` the cast binds before the division, so the division is already done on integers. Without the cast, the members are int, so `Width / 2` is still integer division and `Left + Width / 2` gives the same sum. If any member were a double, the call would no longer compile against an int signature for `MoveWindow`. That is a useful check: a successful build confirms the assumption about the types. I still want to confirm how `sc` is obtained where it is declared before relying on this. I am not switching to a different screen API or a local rectangle variable. The goal is only to make the existing expressions readable, not to restructure the placement logic.

Edge cases stay as they are. With an odd working-area width, integer division truncates, so the two halves leave a single column uncovered at the right edge. That happened before and still happens, and I am not changing it here. Monitors whose working area has a negative Left, such as a secondary screen placed left of the primary, pass through unchanged because no cast or clamping is involved. The repaint flag stays `false` in every call.

Nothing else should need to change as long as the build succeeds. To check it, I would open a document and a workbook on a known screen, including an odd-width working area and a non-primary monitor. Then I would confirm that both windows' rectangles are identical to what the previous code produced: Word on the left half and the workbook starting at Left plus half the Width.